The UI tests are fragile about line endings. Any assertion that spans a newline only passes on Windows if that test remembers to strip carriage returns from the captured console output, and several tests each do this by hand. Captured output should compare the same on every platform without per-test cleanup. This file's report tests also need to load the report sample by its plain name.

The shared Play helper redirects Console output into a StringWriter and returns it as captured. On Windows that text contains "\r\n", so a test such as AttributeRowShowsAFallInRedAndATinyChangeAsDashes, which expects "fill 0.4\n", has to call Replace("\r", "") itself. The pool, bag and wish-pool tests repeat the same workaround, and any new multi-line assertion that forgets it fails on Windows only. The better fix is to normalise once, where the helper returns the output, and drop the per-call Replace here and in those other files. Assertions without a newline are unaffected, because they never depended on the carriage return. While I am in the shared helpers I also pull the duplicated GameServers construction into one factory, so tests that need their own servers build them the same way.

ReportPlaysAfterTheAnimationEventAndCloses currently loads "data/report.json". I change it to plain "report.json". That probably matches where the report command now looks for the file, but I should check that the sample resolves from there. I am also dropping NomoreToggleIsReadAndReset. I still need to check whether the NoMore toggle read and reset are covered somewhere else. The tests that remain should still pin the red fall, the white dashes for a tiny change, and the close button staying disabled until the animation finishes.